When the game launches in this host, Application.identifier is never set, so code that builds store links around it gets an empty or meaningless bundle id. The launch should give the app its real bundle identifier, as a Unity player build would, so store URLs point at the right product.

Launch currently follows Unity's order. It runs the BeforeSceneLoad initializers, loads the first scene ("Main") and wakes App, then runs the AfterSceneLoad initializers. Nothing in it sets Application.identifier. In a real player that value comes from the player settings before any game code runs. Here it is probably left at whatever default our Application shim holds. AppRater then opens "market://details?id=" plus that identifier, so the URL carries no real product id. The existing test concatenates Application.identifier itself, so it passes whatever the value is and hides the gap.

I'll keep the identifier as a constant next to FirstScene, using "com.bribevel.flight" to match the app-store product ids. I'll assign it at the very top of Launch, before any initializer, because a BeforeSceneLoad initializer or an Awake might read it. Setting it later, or leaving it to each caller, would break that ordering. The AppRater test should assert the literal URL "market://details?id=com.bribevel.flight" and stop reading the identifier back, so it pins the actual value. The Application shim still needs a check that identifier has a setter.